There is no end-to-end test covering a device whose cloud account an administrator disables. We need a test that checks the agent reports the disabled state and the support link after a recheck and in its state endpoint, and reports the account as enabled again after re-enabling. Without it, the disabled-account path could break unnoticed and users would get no guidance.

The test fixture already has an agent wrapper, `a`, with `Get` and `Post` helpers for the local API. It also exposes its `Http` client and `CloudUrl`. The existing admin-devices test reads the device list straight from the cloud with `ProgramHost.Json`. There is no helper for posting to the cloud admin endpoint, so I'll build that request inline with a local function. It serializes the body with `JavaScriptSerializer` and sends it as JSON to `/api/v2/admin/devices/{deviceId}`. That means adding usings for System.Net.Http, System.Text and System.Web.Script.Serialization. The System.Web.Extensions reference probably needs a check in the test project.

The test reads the deviceId from `/api/state`, then disables the account with a support URL. It calls `/api/admin/recheck` and then `/api/state`, both before the loop that checks them. It asserts that `isAccountDisabled` is true and `disabledSupportUrl` matches in both responses. Checking state as well as the recheck response confirms the flag is kept, not only echoed once. Then it re-enables the account and checks that a recheck reports false. That clears the flag and leaves the shared device usable for the other tests. If an assertion fails partway, the device stays disabled, which is a risk to keep in mind for test ordering.